Our third-gen hoist message classes still use the old friendly-named MessageType members such as Power, and TelegramType.InquireResponse. The enums are being renamed to match the protocol's names, so every message class has to follow. Otherwise the project won't build, and the C# names won't line up with the protocol spec.

PowerMessage names an enum member in two places. The constructor that builds a power command passes MessageType.Power to DataArrayCreator. The constructor that parses incoming bytes passes TelegramType.InquireResponse to DataArrayConsumer and then reads one byte into Power. The enum members are being renamed: MessageType.Power becomes MESS_POWER, and the inquire-response telegram kind becomes TelegramType.Response. The old names will no longer compile. I am only swapping identifiers. The payload layout, meaning the single power byte, stays the same.

The same rename has to happen in every ThirdGen message and response class. That covers Popup, PopupEx, Pwm, PwmDirection, PdaFunction, Position and the battery/power response. I could keep obsolete aliases on the enums, but that would leave two names for each value. A test should confirm that a PowerMessage round-trips the same bytes as before. That is probably true only if MESS_POWER and Response keep the old numeric values, which I still need to check in the enum definitions.